The gacha audition stage still plays its book/box appear and open sound effects through the old `sound.CriSeManager` entry point. Other game code already uses the shared generic SE manager in the Framework namespace. The stage should play the same four cues through that shared manager, so there is one SE path and the old entry point can be dropped.

Today `HomeGachaStage` calls `sound.CriSeManager.Play` in two places, each time choosing between a box and a book cue depending on whether `_eEventType` is `eGACHA_TYPE.ROOM_ITEM`. One place plays the appear cues and the other plays the open cues. Elsewhere in the game, code is moving to `Framework.CriSeManager<sound.eSE_ID>.Play`: the home container's cracker sound, the Telrorex skill SE, and the puzzle piece SE all go through it. The gacha stage is one of the callers still left on the old non-generic manager, and that manager probably goes away or stops being kept up along with these changes.

The smallest fix is to swap each call for the generic manager and keep the same `eSE_ID` values and the same room-item branch. That way only the playback route changes and the sounds heard stay the same. I could add a helper in the stage that picks box or book, but the four calls are simple and the branching already reads clearly, so I'll leave the structure alone. The second block sits inside a conditional-compilation region, so I need to check that both build configurations still compile. A check should confirm that room-item gachas still play the box cues and that every other type plays the book cues, both on appear and on open.